Two UI test classes each choose a text book in the main window with their own copy of the same steps: focus the number box, type the number, leave the box, wait for the selection. Both should use one shared, reusable way of doing this, so the steps stay in one place.

Today one test class has a private ChooseTextBook. It looks up the LbSelector field "lbSelector" on the main window, finds its "textBoxLbNumber" box, focuses it, sets the text, and moves focus to dataGridViewMain. It then waits up to 5 seconds until Dc.Project.SelectedLb has the chosen Nummer. The print test does the same inline for "77", with a slightly different wait message. Because the steps live only inside the test classes, each new test copies them again.

The test-side main window driver already wraps the form, with Field, Click, WaitIdle and WaitFor, so I add a public ChooseTextBook(string number) there. I use fully qualified names for the selector type and for FormDriver, which avoids adding usings to that file. Every caller then calls _mw.ChooseTextBook. The print test no longer needs its LbSelector using, so I drop it. I also remove the private copy. The tests should still pass with the same 5-second wait on SelectedLb.